The slips reported in issue 20 need regression tests that start from the main screen (duro05), the way a user gets to them, on the same test company and year PartJTests already prepares. Today that setup lives privately in PartJTests, so any new fixture has to copy it or set up its own company, and the two can drift apart.

PartJTests has three pieces that a new fixture needs. AlMostrarse starts a timer that catches the first form of type T once the program opens it with ShowDialog, hands it to an action, then closes it. Programa prepares a program folder, runs duro01 to write the first-start settings, and leaves the test company and year with a SUA folder, so duro05 does not send it back to duro02. The Cerrar teardown closes every open form from duro05's assembly. The first two are Private instance members and Cerrar is an instance Sub, so another fixture cannot call the first two and could call Cerrar only through a PartJTests instance.

I will make AlMostrarse and Programa Friend Shared and make Cerrar Public Shared, keeping its TearDown attribute. None of them uses instance state, so making them shared is safe. The new PartQTests can then call PartJTests.Programa, PartJTests.AlMostrarse and, from its own TearDown, PartJTests.Cerrar. This is better than moving the code to a helper module: PartJ's existing calls stay the same, and there is only one copy of the setup. I still need to confirm that NUnit runs a Shared TearDown. Running the PartJ fixture after the change should show that its forms still close between tests.